Several main-menu screen managers (sign-in, settings, endless, story level, boss challenge) each carry their own copy of the same plumbing. Each one guards against double loading, loads the prefab, wires the return button and closes with the same delay before showing the main menu again. The copies could drift apart, and every new screen repeats them. These managers should share that open/return/close behaviour from one place. Each manager should keep only what is specific to its screen, such as the sign-in button, the date label or the combat label. What players see must not change.

Right now SignMgr keeps its own `sign` UIBase and `isExist` flag. LoadUI returns early if `isExist` is set, otherwise sets it and asks UIManager to load "UI/Prefab/Sign". The load callback stores the view, hooks btnReturn to a private Close and hooks btnSign. It also shows btnSign according to `isShow` and writes today's date into lblDate. Close calls `sign.Close(20)`, clears the field and the flag, and calls `HallSys.Instance.ShowMainUI(true)`. Settings, endless, story level and boss challenge do the same thing almost line for line, and the three with a finish callback store it the same way too.

I'll move this into a shared base class, PlainScreenMgr. It owns the `screen` field and the `isExist` guard, loads by path with an optional finish callback, and wires btnReturn to the common close. Each subclass overrides OnLoad for its own setup. A base class fits better than a helper object. Subclasses need direct access to `screen` and `isExist`: UIBossChallengeMgr's StartBoss closes the view itself and resets the flag without going back to the main menu. So those members have to be visible to subclasses. For SignMgr, OnLoad keeps only the btnSign handler, the visibility toggle and the date text, and OnClickSign stays as it is.

The base must still hook btnReturn before OnLoad runs, and it should call the finish callback after OnLoad, as the old managers did. For screens with a callback, a repeat call while the screen is open should probably still just replace that callback. Tests should check four things: opening twice loads the prefab only once; return closes with delay 20 and shows the main menu; after closing, the screen can be opened again; and btnSign visibility still follows `isShow`.